On devices whose language uses a comma as the decimal separator, the daily speed-run challenge shows the wrong par time. Values like "0.8" do not read correctly under such locales. The challenge text and timing should match what players see on an English device.

StateSetting.GetFloatValue calls float.TryParse with the thread's current culture. Under de-DE, "0.8" either fails or has its dot read as a group separator. On failure the method returns 0f, so a stored multiplier becomes wrong. The speed-run par in DailyChallengesPanel is 25 s times 0.8, which should come out as 20. It probably gets its multiplier through this method, so a German device gets a wrong superParTime. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, because the stored values are written in invariant form. Changing each caller, or the stored data, would spread the fix around. Other parse or format sites of stored numbers may need the same treatment and still need a look.

The existing economy test already checks the description after panel.Init(). I'll run Init under CurrentCulture set to de-DE and restore the old culture in a finally block, so a failure cannot leak the locale into other tests. The test then pins that the description still reads "Meadow" with 20 seconds. It also checks that a 20.5 s run fails.